In the hub-gate logic of LoadLevel, the counters for how many non-hard puzzles an area requires and how many are solved are named num and num2. That makes the gate-opening code hard to follow and easy to mix up. They should get descriptive names, with behaviour left exactly as it is.

The branch walks block.OuterLevel.floorList. For each puzzle it bumps num when Hub.puzzleData marks it hard == 0, and bumps num2 when floor.Won is true. It then subtracts one from num for Area_Swap and for Area_Wall. It stores the uncapped solved count on block.numSolvedUncapped, caps num2 at num, sets open when num2 >= num, and writes both values to block.numRequired and block.numSolved. The logic is fine. The trouble is that num and num2 say nothing, and it would be easy to decrement or cap the wrong one.

I'll rename them to numRequired and numSolved, the same names as the block fields they feed. That makes the final assignments read plainly as field equals local. Adding comments would leave the bare names in every expression, so renaming is better. These are locals in one branch, so nothing else needs to change. The order of steps matters: the uncapped value is recorded before the cap, and that ordering must stay as it is. A test should confirm the open state and the stored numbers are unchanged, including when more puzzles are solved than required and in the two areas with the adjustment.